Message-box calls across the forms name their icons inconsistently: cdiInformation, dlgInfo, Ok, cdiFatal and cdiError all appear. We want every caller to use one consistent set of icon names from CommonDialog.CustomDialogIcons, so the code reads uniformly and callers agree on which icon means what.

In frmMasters, two CommonDialog.MyMessage.Show calls pass CommonDialog.CustomDialogIcons.cdiInformation. One reports the "Cannot open more than … Market Watches" limit from IsMaxNoOfOpenMWsLimitReached. The other reports the mandatory BackOffice Id check in RefreshForms. Other forms reach for differently named members for the same intent. frmMultipleMW uses dlgInfo, frmBhavCopy uses Ok, and frmMaintainArbritrageMarketWatch uses cdiFatal for an exception message. I am moving every caller to plain names: Information for notices and Error for failures. I am not keeping the prefixed names next to the new ones, because that keeps the inconsistency going.

Only the enum member changes in frmMasters. The message text, title, caption and the Exit Sub flow stay as they are. I still need to check how CustomDialogIcons itself is declared. If Information and Error are added as new members rather than renamed, the old ones may stay. I also need to find every remaining reference to the old names across the project, or the build breaks. A build that compiles with all old member names gone is the main check. A quick look should confirm that each dialog still shows the intended icon.